The comment above the card-type unlock logic in the IntelSort minigame says a `NextSymbolAfter` of zero "gives infinity" that the clamp then limits. The code does nothing of the kind. The comment should describe what zero actually does, so nobody tuning difficulty data is misled.

The count is computed in `_currentRegularCardTypesUsedAmount`. When `NextSymbolAfter > 0` it is 2 plus the floored ratio of `_providedCards.Value` to `NextSymbolAfter`. Otherwise it takes `RegularCardTypesUsedAmount` directly. The result is then clamped between 2 and `RegularCardTypesUsedAmount`. Because of the guard, no division by zero ever happens and no infinity is produced. The clamp has nothing to limit in that branch, since the value is already the maximum. The comment's explanation is therefore wrong, even though the outcome it describes, all types in use, is right.

I'm only rewording the comment to say that zero gives the maximum at once. The behaviour stays as it is, so code elsewhere needs no changes. The guard also sends negative values down the same branch. The comment talks only about zero, which is the value designers would realistically enter. If a test is wanted, it should pin down that with `NextSymbolAfter` set to zero the very first card already draws from all `RegularCardTypesUsedAmount` types.